The track mesh generator has leftover naming and dead code that make it harder to read. In three places (the rail body, the end caps and the ties), the capacity estimates passed to EnsureSpace use names prefixed with "viewed", which suggests some view-related meaning they do not have; they are just upper bounds on how many vertices and triangle indices will be appended. The rail vertex loop also keeps a counter that is incremented but never read. I want these cleaned up so the code says what it does, with no change in the generated meshes.

Right now each of the three mesh-building sections in TrackMeshGenerator computes two locals, viewedVertLengthUpper and viewedTriLengthUpper, and passes them to EnsureSpace on verts, normals, uvs and tris before appending. For the rail it is (steps.Length - 1) times the rail mesh's vertex and triangle counts. For the caps it is capCount times half the cap mesh counts, where capCount is 0, 1 or 2 depending on whether PrevTrack and NextTrack are set. For the ties it is tieCount, cast to int, times the source vertex and triangle array lengths. Nothing here relates to a view. The prefix is unclear and misleading, since a reader could reasonably go looking for a camera or visibility cull that does not exist.

The cleanest fix is a plain rename to vertLengthUpper and triLengthUpper in all three places. I considered pulling the four EnsureSpace calls into a shared helper, since the same block appears three times. That would change structure, and the requirement is only to clarify names. So I am keeping the shape of the code as it is and touching only the identifiers.

Each pair of locals lives in its own block scope, so the same new names can be reused in each section without clashing. I need to double-check the cap section, though. It sits inside a nested block after the rail loop, and C# forbids a nested local that shares a name with a local in an enclosing scope. The existing code already reuses the viewed names there, so the scopes must already be disjoint, and renaming every occurrence consistently keeps that true. I must not miss one occurrence. Any leftover reference to an old name would fail to compile, so the compiler will catch that for me.

The counter k in the foreach over railMesh.verts is set to 0 before the loop and incremented at the end of each iteration. It needs a closer look inside the loop body, where pos and normals are computed. If nothing reads k there (no index into steps, no per-vertex weighting), it is dead and can go, along with its initializer and increment. If something does read it, the counter must stay. Because k is local to this block, removing it affects nothing outside.

The behaviour has to stay identical. The same vertex, normal, uv and triangle data should be produced, in the same order, with the same preallocation sizes. A useful check is to generate meshes for a track with both neighbours set, one neighbour set and no neighbours. That exercises capCount values of 0, 1 and 2. I would then compare the vertex, normal, uv and index arrays against output from before the change, and expect them to match exactly.